The tests for incident persons and incident tasks are spread across unrelated test classes. The person listing check sits beside event-type tests, and the person, task and asset checks sit in the sibling-module tests. I want each component's behaviour covered in one place, including updates, deletes and parent-code validation, so coverage gaps are easier to see.

This test class currently holds PersonsAreListedByTheirIncident. The test adds a "Witness" and a "Driver" to a new incident and checks that the incident's PersonIncKey lists them in insertion order. It does not belong beside the event-type listing test. SiblingModuleTests holds more person and task checks. I'm moving all of these into dedicated classes, one for IncidentPersons and one for IncidentTaskInfo. The person class sets every lookup field on add and reads back the contact, employee, injury type and VIN, and covers an update of PersonName, listing through PersonIncKey, and a delete. It also covers a failing add that reports the parent error codes together, for example 9409001 for an unknown employee and 2029 for the status code.

To reuse SiblingModuleTests.Added from the new classes, I'm making it internal and importing it with using static, rather than copying the helper. In this file I'm only deleting the person test. The event-type test stays. The new tests need to pin down order after an update and the single remaining key after a delete. The task tests need to show that a failure during completion leaves no task half completed.